This report-generation code is cluttered with casts that do nothing: every null is cast to its declared type, every argument to string.Format, Trace.Trc and Trace.Log is boxed by hand, values written into DataRow cells are cast to object, and lambdas passed to LINQ and Parallel.ForEach are wrapped in explicit delegate casts. That noise makes the SQL building, retry and parallel till-gathering logic hard to read and review. I want the file reduced to plain, idiomatic C# with the same behaviour: identical SQL text, trace output, dataset contents and fallback to the local database.

The code works but reads badly. In FillDataset, CreateTransactionsDatabaseFile and the local-database fill method that calls it, local connections and commands start as (GenericDbConnection) null and (GenericDbCommand) null, strings start as (string) null, and the method returning the database path ends with return (string) null. Every format argument is cast to object, including ints like tillID, shopID and fileIndex and the SqlHelper.TO_DATE results. The Parallel.ForEach over the non-order-taking queues casts both the Where predicate and the loop body to Func and Action. None of these casts changes what the compiler picks, so I can drop them without changing behaviour, and the same cleanup is going on in the business-logic files next to this one.

The one thing I have to watch is overload resolution. With string.Format, a string or boxed value type still binds to the object or params object[] overloads, so the produced SQL and file names stay the same. Trace.Trc and Trace.Log are probably format-plus-params methods, but I should check that neither has an overload taking a string second argument, because Trace.Log("FillDataset failed: {0}", ex.Message) could bind to it once the cast is gone. The same applies to calls where a bare null replaces a typed null. If the final parameter is params object[], a bare null is passed as a null array, exactly as (object[]) null was, not as an array holding one null. For Parallel.ForEach with an explicit type argument, a one-parameter lambda can only match Action<MessageQueueManager>, so the loop body binds as before.

Cell assignments such as row[columnName] = reportParameters.UseLocalDB and dataRow[columnIndex] = 0.0M go through the object indexer, so boxing happens implicitly and the stored type stays bool and decimal. The empty-cell substitution before the fiscal-bills element therefore still writes a decimal zero.

I also want to replace the three SafeConvert.ToInt32 calls that fill StatAdditionaInfo with the ToInt32 extension on the cell value. That is the one edit that is more than removing a cast, so I need to confirm the extension exists for object and treats DBNull and null the way SafeConvert.ToInt32 does. The central query's SUMs cannot come back as DBNull, because the UNION's withdrawal row always supplies zeros, and those columns must still receive the same value. If the extension behaves differently, I keep SafeConvert there. Dropping this. in front of BL.DBM.LocalDbDirectory inside the file-index loop is purely cosmetic. I leave the rest of this. alone rather than make the style uneven in a larger way.

I will not restructure anything else. The retry loop still runs at most twice, because a central failure sets UseLocalDB and retries once and a local failure ends the loop with dataset possibly null. The first-free-index search for Transactions_N.sqlite, the quote doubling of table names in the transaction_tables_fields query, the trace for unknown field types, the transaction commit before index creation, and the rule that a withdrawal with a delete operator is not counted all keep their present logic. Mixing behaviour changes into a cast cleanup would make review harder.

For tests, the goal is to show nothing moved. I would compare the SQL string built for the cash-drawer statistics with and without tillID, shopID and operatorID filters. I would check the file name CreateTransactionsDatabaseFile picks when Transactions_1 and Transactions_2 already exist, and confirm the parameter table stores a boolean UseLocalDB. I would also confirm StatAdditionaInfo gets the same integers, including when no activity-log rows match. A build with no new overload-ambiguity errors across the touched files is the basic check.